The wedding room stops partway through the ceremony. When the couple's host taps Start, the ceremony's storyboard should play with the room's UI camera off, and any guest already in the room should be told the wedding is on. When the storyboard ends, the room's UI should come back with Start hidden. Today the scene has nothing that plays the storyboard and nothing that reports its end, so the wedding never finishes. The storyboard is blank art here, so a fixed play length is fine. What matters is that the ceremony's start and end behave as they do in the game.

The "marriage" scene already puts CMarriageCtrl on LogicRoot, with its StoryBoard field wired to LogicRoot/StoryBoard and its camera fields pointing at the UI camera and Scene3D/Camera. The room's buttons, including Btn_Start → OnStartMarry, are registered too. But LogicRoot/StoryBoard is an empty object. Nothing on it plays, and nothing ever tells LogicRoot that it has finished. CMarriageCtrl probably hides the UI, shows the storyboard and then waits for OnStoryBoardEnd, which never comes.

I'll add a small component for the storyboard, CStoryBoard. In OnEnable it schedules its end after ten seconds. At the end it sends OnStoryBoardEnd to its parent with DontRequireReceiver. I'd rather send a message up to the parent than hold a typed reference to CMarriageCtrl. The storyboard sits under LogicRoot, the message is how the game's storyboard reports its end, and the component stays free of the controller's type. If nothing listens, the message is simply dropped.

Starting the timer in OnEnable means the storyboard must be saved hidden. If it started active, its clock would run from scene load and fire an end before any wedding has begun. So the scene registration sets LogicRoot/StoryBoard's activeSelf to false, and CMarriageCtrl showing it is what starts the ten seconds. Each time it is shown again, a new run starts. I still need to check whether a pending Invoke survives the object being hidden before the ten seconds are up. As far as I can see, the controller only hides it after the end, so this probably never comes up.

One more scene detail matters. The room looks for a LogicRoot under UI Root, and in the game it finds none there and falls back to the scene's own. So I'll give UI Root a childCount of 0, making that look-up come back empty here too and land on the scene-level LogicRoot that carries CMarriageCtrl. These three entries are a new component list passed to RegisterScene alongside the scripts and buttons. I'll also widen the room comment to mention the storyboard.

A social test should run the whole path. Two roles are coupled, they apply for a room and enter it, and the test waits until Btn_Start is active. A guest joins the first room over the wire and is checked for SERVER_ENTRY_SCENE. After the host clicks Start, the test checks three things in order. First, the UI camera object goes inactive while the storyboard goes active. Second, the guest receives the refresh-marry response with 1 in its second field. Third, once the storyboard ends, the UI is active again, the storyboard is hidden and Btn_Start is no longer shown. That final step proves the end message travels from the storyboard through its parent to the controller.